On Android, the custom web view renderer does not seem to be used: the Xamarin.Forms web view control probably gets the stock renderer, so its error handling never runs. The GIF image and video renderers have the same problem. Also, when a client error is a redirect loop, the app should show the local error page instead of a reload prompt.

XWebViewRenderer exists, but no assembly-level ExportRenderer attribute ties it to XWebView. Xamarin.Forms therefore never picks it up, and the client-error handling inside it is dead code. The same fix applies to GifImageViewRenderer and VideoViewRenderer. I'll add the attribute at the top of each renderer file because that is the usual Forms registration and needs no platform startup code.

In the client-error path, the renderer builds an exception from the error code and calls xWebView.ShowErrorAlertIfNeeded<WebViewException>. It then loads the error page only when the result equals LoadType.Error. The shared method returns LoadType.Ignore when the exception is not the expected type. It returns LoadType.LoadErrorPage for a redirect loop. Otherwise it invokes OnErrorAction and returns LoadType.ShowReloadAlert. It never returns LoadType.Error, so I'll compare against LoadErrorPage. Any LoadType.Error value or usages elsewhere still need a check. A test should confirm that a redirect-loop error code loads the error page, and that other codes raise the error action without loading it.